The ElementMapEnumerator wrapper inside Player.ControllerHelper.MapHelper declares its own Current getter. That getter hand-invokes the native get_Current through a method-info pointer with a long, unclear name. The surrounding MapHelper wrappers are moving to readable field-pointer names such as PrimaryMap, ControllerMaps, ActionMap, Id and Priority. This hand-written Current accessor no longer fits that surface and should be dropped from this part of the class. Code that reads the enumerator's current ActionElementMap must still build and behave as before.

Today the Current property on ElementMapEnumerator first calls Il2CppObjectBaseToPtrNotNull, only to throw early on an unbound wrapper. It then resolves the virtual get_Current on the live object and invokes it with a null argument pointer. Any native exception is rethrown through RaiseExceptionIfNecessary. A zero result becomes null, and otherwise the result is wrapped in a new ActionElementMap. The accessor is tied to NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_Rewired_ActionElementMap__get_Current_Private_Virtual_Final_New_ActionElementMap_0. That name is unclear and out of step with the readable pointer names the neighbouring wrappers now use.

ElementMapEnumerator is a sealed partial class, so I am removing the property from this part rather than renaming the pointer it depends on. The block that follows it and its scan attributes stay as they are. The risk is callers. The CallerCountAttribute on the getter says 46, so something still probably reads Current. Before removing it I need to check whether another part of this partial class already supplies Current; two declarations would not compile, and that may be the real reason to drop this one. If no other part supplies it, each caller has to move to whatever accessor the rest of the cleanup provides.

A test should check that enumerating an ElementMapEnumerator still yields the same ActionElementMap sequence. It should also check that a native null still surfaces as null rather than as an empty wrapper. Finally, a native exception from get_Current should still reach managed code as an exception.